The market menu lists a location's stock only as text rows with a price and a Buy action. Unlike the inventory and backpack, it has no item icons, so players can't right-click stock to get the usual item menu. That menu's Buy and Buy-and-Equip choices therefore have nothing behind them in a shop. The stock should also appear as item icons showing the item's name and stock count. Right-clicking one should open the standard item menu, from which the character can buy the item or buy and immediately equip it, paying the normal buy price.

Today uiBuyMenuHud is a plain MonoBehaviour. On EnableMenu it records the POI, resolves the CharacterOverworld for the player, and calls Refresh. Refresh destroys the old entries and rebuilds two lists of uiLocationMenuEntry rows: stock from m_POI.m_ShopItemStockCurrent under m_EntryRoot, and sellable backpack items under m_SellRoot. Each row carries a price and a Buy or Sell lambda. There are no uiItemIcon objects at all. Item icons get their right-click handling, and so the popup item menu, from the container base classes, so the shop can never open that menu.

uiPlayerItemContainerBase now sets its m_OnRightClickHandler in Awake to ShowPopupMenu, which opens FTKUI's m_PopupMenu at the pointer for m_Owner and the clicked icon. The simplest way to get the same behaviour in the market is to make uiBuyMenuHud derive from uiPlayerItemContainerBase, instead of building a second popup path. The hud also needs to implement IuiItemContainerList so icons can find their list root. I'll add an m_ItemTarget transform for that and return it from GetListRootTransform. EnableMenu must set m_Owner to m_Cow, or the popup would open for a null owner.

The popup needs to know which stock item is in play when the player picks Buy. I'll capture the base handler in Awake after base.Awake() and wrap it. The wrapper first stores _itemIcon.m_ItemName in m_CurrentItem, then calls the base handler, so the popup still opens exactly as it does for other containers. BuyCurrentItem and BuyAndEquipCurrentItem then act on m_CurrentItem. The equip variant copies the ID into a local before calling Buy. Buy presumably calls Refresh, which destroys and recreates the icons, and possibly the popup callbacks touch m_CurrentItem too, so a local is safer. Afterwards it calls m_Cow.ForceEquip(item, true). The popup will probably ask for the price and the stock count, so I'll expose GetShopItemCost, which simply reuses GetBuyPrice, and GetItemCountInStock, which reads m_ShopItemStockCurrent.GetItemCount(_item, _cow). Whether the popup actually calls them through these names still needs a check against uiPopupMenu.

In Refresh, the old icons under m_ItemTarget must go before new ones are made. I'll copy the children into a list first, because destroying while iterating the transform is unreliable. I'll also unparent each one so childCount drops at once, since Destroy is deferred. That matters because the new icons take m_ItemTarget.childCount as their index. Icons are made only for items whose count passes the existing check, alongside the text entry. Each one is created from m_ItemIconPrefab against the shop stock container, set up with this, and given its appearance. I'm overriding SetItemAppearance to show the localized name and GetItemCount on the icon. After rebuilding, Refresh calls Changed() so listeners on the container base are notified.

Outside this class, the test scene has to give the shop a usable icon prefab. The inventory scene setup keeps the icon it built, and a SetUpShop hook replaces the shop's prefab with it after the location scene is built. The popup menu also needs Buy and BuyEquip buttons wired up in the test scene.

Tests should open a market and check that each stocked item gets an icon under m_ItemTarget with its localized name and count. Right-clicking an icon should open the popup with Buy enabled. Clicking Buy should move the item into the backpack, cut the stock, and charge GetBuyPrice. Buy-and-Equip should leave the item equipped. After a purchase the icons should rebuild with correct indices and no stale children.